The no-width overloads of ToDigitalStr for the 16-bit types in the WASM helpers should produce a field wide enough for any value of the type. A value such as 32767 should come out whole and padded, never as an overflow marker or truncated.

The fixed-width tests already cover the explicit-width paths. A too-wide value with no marker fills the width (12345 at width 3 gives "###"), and exact fits such as sbyte.MinValue at width 4 and short.MinValue at width 6 are kept whole. Nothing yet checks the default width, which the no-width ToDigitalStr overloads of HUInt16 and HInt16 choose themselves. I suspect that width is probably derived per type in a way that does not hold the widest value, so near-maximum values hit the overflow path. The fix belongs in how that default is computed, not in the overflow handling, which already behaves as the existing assertions expect.

The tests should pin exact strings, since both width and padding matter. HUInt16.ToDigitalStr(32767) should give "032767" and HInt16.ToDigitalStr(32767) should give "#32767". I will also extend the comment above the test to say the default width holds the widest value. The other integral helpers probably share the same default-width logic and are worth a look.